Modules read from a plugin's XML description come in with no default roles. This happens even when the XML lists role elements under the module. The user pages depend on those roles to give each chosen user a role, so the Standard plugin's module should carry its listed role, "Standardbruger".

Today the plugin loader builds each GARRORIOPluginModuleInfo from the module element's title, identity, default-chosen and always-chosen attributes. For the default roles it always passes a fresh, empty ArrayList, so anything listed inside the module is dropped. The existing test only checks that the Standard plugin has a single module, which an empty role list still satisfies. I want the loader to collect each "role" element under the module, trim its inner text and wrap it in a RoleInfo, then pass that list instead. Building roles from the XML keeps the plugin description as the single source and avoids hard-coding roles per plugin in the wizard. Whitespace around role names in the XML needs trimming.

The test should cast the single module to ILDVPluginModuleInfo and assert it has exactly one default role. That role, as an IRoleInfo, should be titled "Standardbruger". Whether the Standard plugin's XML already lists that role still needs a look.